The story chain past the second pack is not covered. Winning the fifth pack should play the final-pack story and then open the sixth pack's level. Winning the sixth should play the completed-game story, which ends on the Evil Scientist's line. Nothing checks either step today. Tests that need later packs also build those packs inline, each one differently. The test server should offer the full built-in set of packs by default. A PC test should then check both final stories end to end, starting from an account that has finished packs one to four.

Right now the rescue-story test builds its own third pack before it starts. It creates a "Cafeteria" pack that holds a "Lunch Line" level (id 301), borrows the GameData of level 201 and rewards Djane, then adds both to the server. The PC pack test in PackTests does the same kind of thing in its own way: it adds packs 3 to 7 with made-up names and a cost on pack 7. That works for one or two packs. Reaching packs five and six this way would mean yet another hand-built catalog inside one test. So I want these packs to come from the test server's default setup, which probably lives in the Play fixture or server seed and still needs a look. Then I can drop the inline setup here and in PackTests.

For the new test I give Bob scores on levels 101, 102, 103, 201, 301 and 401. That should leave the fifth pack, "Lair", open on the PC list. I log in through PackTests.LogIn and find the row with RowButton, so both methods become internal. Each win is the same straight drag from the start point at the screen's centre (512, 384) to (870.7, 384). I put that drag in a small Win helper so both wins share it.

The test should pin down each step in order. The first win shows "You've completed the pack!". Clicking next plays the final-pack story, which includes "ZalvaZo unite!". After the story, the GameScene loads with MenuManager.Instance.LevelId set to 601. The second win shows the pack-complete text again, and next plays the completed-game story with the Evil Scientist's "Never. I am the evilest of evil!" line. The waits have to cover each story's length. If the drag misses the goal in the real content levels, the test will fail there, so the launch coordinates need checking against those levels.